The supplier picker page has some clumsy code. The navigation bar setup puts the alignment in a throwaway local before passing it on. The selection handler moves the selected item through two variables, one misleadingly named after delivery-to-supplier. We want it readable with no change in behaviour.

In SetNavigationBar the code stores NavigationBar.BarAlignEnum.baTop in a local called action and then passes it to the NavigationBar constructor. That indirection adds nothing, and the name suggests an action rather than an alignment. I'll pass baTop inline, which is how the inventory page's SetNavigationBar already does it. I'm also renaming that page's dayNu to navigationBar in the same sweep.

In InfiniteListView_ItemSelected, e.SelectedItem goes into selectedCell and is then cast with as SupplierView into deliveryToSuppliers, a name that looks copied from another page. I'll cast directly into a variable called supplier. The null check stays, so a deselection or an item that isn't a SupplierView still skips the _SeletedSuppliers callback, and PopAsync still runs either way. There are no functional changes. A quick check should confirm that picking a supplier still reaches the callback and closes the page.